The mission screen no longer builds against the shared GameEnum, which names the daily mission category `Dayly` rather than `TimeLimit`. The daily tab must still behave as before. It should highlight the right-hand tab, request the daily mission chapter list, and reopen a daily chapter handed over from the material "way of taking" screen. This matters because the menu cannot ship while this screen fails to compile.

This screen uses `GameEnum.MissionCategory.TimeLimit` in three places. The tab-colour switch maps it to `Tabs.Right`. `onClick_TabsDailyItem` stores it in `selectMissionCategory`. The request switch logs it and calls `RequestHelper.getDailyMissionChapterList`. The project's GameEnum now calls this category `Dayly`, so all four references break. Other call sites across the menus are moving to the same member names in the same way, for example `Item.Materia`, `Item.Crystal` and `Shop.RecoverSupport`. `UI_MaterialWayOfTakenItem` also switches on this category and needs the same rename, so that the handoff through `SelectDailyMissionChapterData` still matches this screen.

I could add a `TimeLimit` alias in the enum instead. I'd rather not, because that leaves two names for one value and works against cleaning up the enum, so I'll reference `Dayly` directly, odd spelling included. The daily path uses its own request rather than sending the category's integer, so only the mapping matters. The log line prints the enum name, so its text changes to "Dayly". A test should check that pressing the daily tab selects `Tabs.Right` and triggers the daily chapter request, and that arriving from the material screen with a daily chapter reopens that chapter.